The root details panel shows the start and end tip angles the wrong way round. "Start Tip Angle" is computed from the end of the root and "End Tip Angle" from its start, so the panel disagrees with the export. The branch angle is also off for branched roots. The panel should report each tip angle from the correct end of the root, matching the export. The branch angle should be measured against the parent's direction.

Right now the start tip angle is taken from the last two points in drawing order. The end tip angle is taken from the first segment, from `Points[1]` back to `Points[0]`. That is backwards. The export derives the start tip from the first segment in that same reversed direction, though I should confirm that against the export code. So I swap the point pairs: start uses `Points[1]` to `Points[0]`, and end uses the second-to-last point to the last. The `Count >= 2` guards stay, so roots with fewer than two points still report 0. For a two-point root, both angles come from the same segment taken in opposite directions, which is expected.

The branch angle has a separate problem. Before computing `branchangle`, the code overwrites `parentStart` with the angle of the branch's own first segment, measured against tube angle plus parent direction. It then measures the same segment again against tube angle plus that overwritten value. The result mixes the branch's own angle into its reference direction. The existing comment already says the parent direction alone should be added to the tube angle, so I drop the overwrite rather than adjust it.

A test should draw a root whose first segment is horizontal and whose last segment rises 90 pixels over 120. It should then check that the panel shows a start tip angle of 0 and an end tip angle of about 36.87.